The graph setup code in IXRIRIO.TrovisCommonTools3 no longer builds. It refers to TDrawPointStyles members by names the enum does not have. The file should compile again and keep its behaviour: square point markers when ShowPoints is set, and no point markers on the added mark lines.

When TGraphPresentationFlags.ShowPoints is set in presFlags, this code sets xyGraph2.drawPointStyle to TDrawPointStyles.OpenSquare. It builds each CPointLineGraph for added marks (cPLGAddMark) with drawPointStyle TDrawPointStyles.None. The TDrawPointStyles definition this project now compiles against names its members differently, with squareLarge and lowercase none. So both references fail. The same kind of renaming is happening to ParityType, TParameterDataSource and FlowControl at other call sites. I follow the enum's existing names rather than add aliases to the shared type. Aliases would keep two spellings alive and go against the direction of the other call sites.

One thing needs a check. I need to confirm that squareLarge is really the open square marker the graph drew before, and not a filled or differently sized square. I should also confirm its value and rendering match OpenSquare. Any other use of TDrawPointStyles in the project probably needs the same update. A test should pin two things. With ShowPoints set, xyGraph2 gets the square style and keeps it unchanged otherwise. Added mark graphs always carry none.